Three actions in the warehouse delivery order list do not reliably refuse to run when the data they need is missing. These are assigning to a warehouse such as SEVILLA when that warehouse has no location, "ReenvioDrop" when the order has no dropshipping warehouse, and "DropBrilanex-Reenvio" when the line has no purchase order. A missing value can come back as null, empty or zero. In every one of those cases the action must report its error, leave the order unchanged and send nothing.

Each action looks up one value with _execScalar and then decides whether to go on. The dropshipping warehouse check treats Nothing, DBNull and CInt(location) = 0 as missing. The warehouse location check and the purchase order check (the flag column of sale_order_detail) only treat Nothing and DBNull as missing. So a flag of zero or an empty string is taken as a valid OC and passed to _enviaBrilanex. A location id of zero is also used as a real location. CInt on a value that is not numeric would probably throw before the error is logged. I want all three checks to say one thing: "no usable value." Val(x) = 0 does that, because Val returns 0 for an empty or non-numeric value, and I expect it to give 0 for the null cases too. This is simpler than adding empty-string and zero tests to each condition. It also stops the CInt call in the condition from throwing. One edge case: if an OC reference ever begins with a letter, Val reads it as 0. I still need to check that real flag values are numeric.

The error paths do not change. The location case still shows "No existe una ubicacion del almacen" and exits. The others still log "El pedido no tiene almacen de dropshipping" or "El pedido no tiene OC". A test should run all three actions against an order that lacks all three values. It should assert the message and both log entries. It should also check that the order's status stays at 1, that warehouse_id stays null, and that no pcg_request row is created for the order.